The PDM settings code no longer builds against the shared AutoCAD version and settings-change enums that the rest of the plant project configuration now uses. It still names the old version members and an older, locally scoped set of change types, and imports namespaces it no longer needs. Please bring these settings onto the shared definitions. The default version should stay 2026, the BIM 360 check should still start at 2023, and language, highlight-colour and selection-list changes should be reported as before.

The PDM settings object defaults `_autoCADVersion` to the 2026 member of `AutoCADVersion` and gates the BIM 360 capability on `AutoCADVersion >= 2023`, using the older member names `_2026` and `_2023`. `RaiseSettingsChanged` takes an unqualified `Enums.SettingsChangeType`. It treats `Color001_Color` and `IgnorePopUpSelectionBehaviour` specially: each fires its own event and returns early, so `SettingsChanged` listeners never see them. The language handler raises `LocalizationChanged`. Other settings classes are moving to the shared enum with `AC`-prefixed members, such as `AC2027` and `AC2023` in the PR settings. Change types are moving to `FenroNor.ElriTor.Enums.SettingsChangeType`. So this file has to follow, or it stops compiling.

I will use `AC2026` and `AC2023`, and map the old change types to the shared ones by meaning: `Language`, `HighlightColor` and `SelectionListBehaviour`. The early-return behaviour stays as it is. I qualify the type as `ElriTor.Enums.SettingsChangeType` instead of adding a using. An unqualified `Enums` inside this namespace could probably bind to a nearer `Enums` namespace in the settings tree, so the qualified name keeps it unambiguous. The `Security` and `Settings.Interfaces` usings look unused here, and I will drop them. Other callers of `RaiseSettingsChanged` in this class still need a look for old member names.

The BIM check depends on declaration order, as the existing comment warns. The shared enum also carries `Undefined`, so I need to confirm it sorts below every real version. Otherwise an undefined version would pass `>= AC2023`. If this version is ever persisted by enum name, old stored values would no longer parse, so serialization needs a check. Tests should pin these behaviours:
- the default is `AC2026`
- the BIM flag is false below `AC2023` and true from it
- a language change reaches `SettingsChanged` as `Language`
- highlight-colour and selection-list changes fire only their own events